The plugin's failed-order retry cache in the API layer is a plain static dictionary. It is filled from one place and drained on screen changes, so concurrent access can corrupt it or throw. Splitting cooking items also breaks when reloading an order by id returns nothing, which leaves a null order in the split loop. Both paths should keep working under concurrency and when a reload fails.

Today `_failedOrderItems` is a static `Dictionary<Guid, List<IOrderProductItem>>` that holds items whose split failed. It is probably written from order-event callbacks, and the screen-change handler iterates it and calls `Remove` on each key after retrying. These can run on different threads, and a plain dictionary is not safe for that. I'm switching it to `ConcurrentDictionary` and replacing `Remove` with `TryRemove(key, out _)`. A `ConcurrentDictionary` can be enumerated while entries are removed, which the loop does. The lists stored as values are still plain `List`s. Whoever adds to them probably needs a look, but that is a separate concern. The transport server keeps its own `_failedOrderItems` with the same `Remove`-during-processing pattern, so it gets the same treatment.

In the split loop, `order` is reassigned from `TryGetOrderById(order.Id)` before each item so the edit session sees the latest revision. When that lookup returns null, the next use of `order.Number` and `order.Id` throws, and the rest of the items are lost. I'm falling back to the previous `order` with `?? order`. This is better than bailing out, because the session can still be attempted, and a failure there already goes down the failed-items path. A test should drain the failed items on a screen change while items are being added, and also split an order whose reload returns null.